The PostgreSQL object module wires its services to the wrong implementations. The serializer factory it hands out is not the snapshot one its deserializers rely on. Code asking for the shared database-names repository gets no PostgreSQL implementation, so name lookups and snapshot loading fail.

Right now the module registers DbObjectSerializersFactory as the ISerializersFactory singleton. The PostgreSQL snapshot deserializers now build their readers from the deserialize-specific reader classes, so the factory should be the one in the Snapshot namespace that goes with them. The names registration is a subtler problem. Inside this namespace, "Cache.DatabaseNamesRepository" probably resolves to a PostgreSQL-local Cache type, not the shared one in DbObjects.Cache. So DatabaseNamesProvider ends up bound to a type that generic consumers never request. I'll bind the PostgreSQL repository class to the fully qualified DbObjects.Cache.DatabaseNamesRepository so there is no ambiguity.

I'll keep both as RegisterSingletone, as before. DbObjectHelper and PgDbObjectManager stay on Register. I still need to check whether anything resolves the old local type or DatabaseNamesProvider directly. A test should resolve ISerializersFactory and get the snapshot factory. It should also resolve DbObjects.Cache.DatabaseNamesRepository twice and get the same PostgreSQL instance.